The social services test expects the social manager to track Facebook and Twitter login state, and only checks that the final Twitter post gets through. What matters is that each social call actually reaches its plugin. The test should confirm the Facebook init, login, feed dialog and logout calls and the Twitter login and post, without depending on session state.

Right now F9 calls InitFacebook, LogInWithPermissions, PostToFacebook, LogOutFacebook, LogInToTwitter and PostToTwitter on FigSocialManager.instance. Between the calls it asserts on IsLoggedInFacebook and IsLoggedInTwitter. That ties the test to login state the manager probably does not really track; it likely just forwards each call to the plugin. Only the Twitter post is checked through the log. So the test asserts more than the game does and too little about the Facebook path.

I will drop the session assertions and keep the same call sequence. Then I check that the log holds one entry per call: "Facebook: init", "Facebook: login", "Facebook: dialog feed", "Facebook: logout", "Twitter: login" and "Twitter: post worm!". I will loop over these strings and pass each one as the assertion message, so a failure names the call that never arrived. The ChartBoost init, cache and show checks stay as they are. The test name should say what is pinned now: the calls reach their plugins.